The UI code for the nest pad (and a few neighbouring screens) is cluttered with redundant string conversions. Values that are already strings are converted to strings again: the thousands-formatted gold cost, attack, HP and shop amounts, and even the literal seconds suffix. It reads as if the formatter returned something other than text, which misleads anyone maintaining these labels and hides what each line really does. I want these label and description assignments cleaned up so they read plainly. Everything players see, including costs, stats, cooldowns and acquisition text, must stay exactly as it is now.

In Pad_Nest, several label assignments take the result of MyMath.ThousandsFormat and call ToString on it before storing it in a Text component's text. That happens for GoldNumb when the adventure cost is loaded and after each of the two entry paths increments enterNumb, for m_attack and m_hp in the attribute refresh, and for the {0} and {1} replacements in the fashion acquisition descriptions. Separately, the skill cooldown and fashion cooldown labels append "秒".ToString(), a ToString call on a string literal.

The cause is simple. ThousandsFormat gives back a string, and that is why the result can be passed to string.Replace and stored in a text property at all. Calling ToString on a string returns the same instance, so each of these calls does nothing except suggest, wrongly, that some conversion is going on. The literal case is even clearer. None of this is a functional bug. It is noise that makes the formatting path harder to trust, and someone reading `(X).ToString()` could reasonably guess that ThousandsFormat returns a number.

I will drop the redundant ToString and the parentheses that exist only to wrap it, and leave the expressions otherwise untouched. I considered a larger tidy-up. goldnumb and GoldNumb each call GetAdventureConsumByInTime(enterNumb) separately, and the skill block calls GetSkillDataByIndexl repeatedly, so caching those values would be natural. That changes evaluation order and touches more logic than this cleanup warrants, so I am leaving it alone. The same goes for the ToString calls on values that really are numbers, such as hero.level, the cooldown division, and fashion attack and HP. Those do real conversions and stay. The stray double semicolons on the GoldNumb lines in the entry paths are harmless empty statements, and I will not go hunting for other cosmetic issues in the same pass.

The one behavioural edge is null. If ThousandsFormat ever returned null, the current code would throw a NullReferenceException at the ToString call. Without it, the label would get null, and the Replace calls would treat null as an empty replacement. I expect the formatter always returns a non-null string for any integer, but I still need to check its implementation to confirm. If it does, the output of every touched line is identical before and after. The cooldown strings also keep their concatenation order, so a cooldown of 5000 still renders as "5秒", and the fashion label still reads "-" followed by the value and the suffix.

The same pattern exists in other screens, so I am fixing those at the same time to keep usage consistent. That includes ChipNum in Pad_Pet and the four getNumb labels in Packageshop. A project-wide search for ThousandsFormat followed by ToString is worth doing, so that no call site is left in the old style and new code does not copy it.

For verification, a test or a quick manual check should confirm that the displayed strings are unchanged for representative values. The Nest gold cost should read the same before and after an entry increments enterNumb. Attack and HP should show the same thousands separators. A diamond-priced and a gold-priced fashion should produce the same description text once their placeholders are replaced. The skill cooldown label should still show the divided value with the seconds suffix. A direct unit check that ThousandsFormat returns a non-null string for zero, small values and large values would settle the null question for good.